Several UI layout spots use vague local and parameter names like `temp`, `tempRect` and `val`. The pop-up canvas image's RectTransform is also fetched again every time its bottom offset changes. This makes the offset code in the game master, the captions manager, the word list manager and the editor word list formatter harder to read than it needs to be, because you cannot tell what a value stands for without tracing it. Please give these values names that say what they hold, and avoid the repeated component lookups on the pop-up image. Layout behaviour and every offset value must stay exactly the same.

The game master adjusts several RectTransform offsets whenever the tool panel is shown or hidden. In each case the pop-up image's bottom offset is set to 56 or 132.9. Each of those sites calls `PopUpCanvasImage.GetComponent<RectTransform>()` twice: once to read the current `offsetMin.x` and once to assign the new vector. When there is no game canvas, the third root object of the page scene supplies a layout rect, which goes into a local named `temp` before its bottom offset is set to 92.5. `ResizeSocket` takes a parameter called `val`, but the comment and the body make clear it is only the socket width; the height stays fixed at 158.

None of this is a bug. The cost is readability, and there is a small amount of waste. The name `temp` hides that the value is the page's layout rect. `val` hides that it is a width. The repeated `GetComponent` calls on the pop-up image turn a simple offset assignment into a long, noisy line, and that happens at three different sites.

For the pop-up image, I want to reference the RectTransform directly so the call sites can read and write `PopUpCanvasImage.offsetMin` with no lookup. That means the field's declared type has to become `RectTransform`. The field declaration is elsewhere in this class, so I need to update it too. I also have to check that the serialized reference in the scene still points at the right object after the type change, since an inspector assignment made under the old type may not carry over. The alternative is to cache the lookup in a local at each site. That keeps the field type as it is, but it just moves the noise around, and typing the field makes the intent obvious in one place. For the scene-root rect I rename `temp` to `layoutRect` in both places it appears and leave the lookup alone. The index and child position still matter, as the existing comment says.

The same cleanup applies to the other files. In the captions manager, `tempRect` is the component's own RectTransform, used as the canvas height reference when capping the scroll area, so it becomes `canvasRect`. In the word list manager, `UpdateHeight(float val)` only drives the blind's height while the width stays at 536.73, so the parameter becomes `height`. In the editor word list formatter, the result of splitting the text on newlines is an array of lines, so `temp` becomes `lines` in both methods that do the split.

The edge cases are about staying behaviour-neutral. `ResizeSocket` and `UpdateHeight` are probably passed as tween callbacks. Renaming a parameter does not change the signature, so those callers should not be affected. The offset values 50, 56, 72, 92.5 and 132.9 must not change, and the `moduleLogic.Count > 0` guard in front of the layout-rect adjustment stays exactly as it is. If any other code reads `PopUpCanvasImage` expecting its old type, it needs to be found and adjusted.

To test this, I would toggle the tools on a task scene, on a regular scene, and on a page without a game canvas. Each time I would confirm that the pop-up image ends at bottom offset 56 or 132.9 and the page layout rect at 92.5, exactly as before. I would also confirm that the socket and blind tweens animate only width and only height respectively.